The postfix list from SolverE's GetPostFixList is unreliable. It relies on the distinct words arriving in alphabetical order. With culture-sensitive ordering and prefix checks, words such as ones with apostrophes or mixed case can land apart from the words they prefix. Shared endings are then missed or miscounted. The word order and the prefix test should agree in every culture, so the counts come out complete.

GetPostFixList takes the distinct words from GetSingleWordList and assumes they come sorted. For each word s it scans forward while the later words start with s, and each longer match adds one to the count of its ending. The scan stops at the first word that does not start with s, so the result is only right if every word starting with s sits right after it. Today the method never sorts the list itself, and it calls StartsWith without a comparison, which is culture-sensitive. If GetSingleWordList sorts with culture rules, or not at all, characters like the apostrophe allowed by the "[\\w']+" pattern can break that contiguity. The early stop then drops real matches.

I'll sort the list inside the method with string.CompareOrdinal and make the StartsWith check ordinal. That way the order and the prefix test use the same rules. Under ordinal order, every string that has s as a prefix sorts right after s, which is what the early exit needs. I'm sorting here rather than trusting the caller so the invariant is local. The doc comment needs to say "sorted ordinally". A test should feed words containing apostrophes and mixed case and check the ending counts.